The preset control on the SetDirector config tab has three problems. Presets named "komfort+" do not highlight the Komfort Plus icon button; only "komfortplus" does. The preset's minimum value is corrected against limits read from the preset's own config rather than the main picture config. And deleting a preset fails when the main picture config directory no longer exists. All three should behave correctly.

The icon selection switches on a preset name string. It maps "komfortplus" to ButtonIconKomfortPlus but has no case for the "komfort+" spelling, so that spelling leaves the button unhighlighted. I'll add "komfort+" as a fall-through label on the same case rather than normalizing the string elsewhere, which keeps the change local. The min-value correction reads "MinValue" and "MaxValue" from m_hba, which is the per-preset context. Those bounds probably live in the main config, so I'll read them from m_pictureConfigHba instead. The defaults of 0 and 999 stay as they are.

When a preset is deleted, the code removes m_hba.HauseBasePath recursively and then calls Directory.GetDirectories on the "Kontrolleur" subfolder of m_pictureConfigHba.HauseBasePath. If the main base path no longer exists, probably because the preset directory sat inside it or the config was never written, GetDirectories throws. I'll add a Directory.Exists check on m_pictureConfigHba.HauseBasePath first. The base path can exist without a "Kontrolleur" folder, and that still throws, so that case needs a look. Tests should cover selecting "komfort+", clamping against the main config's bounds, and deleting the last preset with the main directory absent.